Uploading a local file over FTP fails when the file is read-only or already open for reading in another program. When the local file cannot be opened, the upload to the server has already begun, which can probably leave an empty file there. Uploads should only read the file, and should fail before the server is contacted.

In the upload method, the code builds the FtpWebRequest and calls GetRequestStream first. Only then does it open the local file with File.Open(fileName, FileMode.Open). That overload asks for read-write access and shares nothing. A read-only file, or one another process holds open for reading, therefore throws. By then the request stream is already open, so the server has probably started receiving an upload with no content. The comment also notes that some exceptions, such as UnauthorizedAccessException, are not caught and propagate.

I will open the file before GetRequestStream, with FileAccess.Read and FileShare.Read. Only fixing the access mode is not enough. Any remaining local failure would still happen after the transfer has started. A file that another process has open for writing still cannot be opened, but that failure now comes before the network is touched.

The cleanup code should still be checked. It needs to dispose fileStream even when requestStream was never obtained. Tests should cover two cases: a read-only file uploads successfully, and when the local open fails, no request stream is ever requested.